Squads that are queued to be deselected on the next frame end up selected instead. Deselection requests should actually remove those squads from the selection once the world is loaded. Otherwise deselecting through this queue does the opposite of what was asked.

Once World.Instance.GetIsLoaded() is true, the per-frame handler walks EntitiesToDeselectNextFrame and calls squad.Select(true) on each non-null entry. That is the same call the select-list loop after it makes. The comment there even says deselection reuses Select(true), so the deselect queue just re-selects whatever is in it. The fix is to call squad.Unselect(true) with the same argument. The loop structure is fine as it is: null entries are skipped rather than removed mid-iteration, and each list is cleared after its loop. I'll keep that and rewrite the comment so it only describes the clearing, since the old wording records the bug.

A squad could sit in both lists in the same frame. Deselect still runs first and select second, so it ends up selected. The ordering is unchanged, so that result is the same as before. A test should queue a selected squad for deselection, tick once while loaded, and check that it is no longer selected and that the queue is empty.